A parameterised query can fill a table, but writing that table back with UpdateDataTable fails. The mapping code now passes key values as query parameters instead of pasting them into the SQL. At write-back time the select command is rebuilt without those parameters, so the command builder cannot run the query. A table filled by a parameterised query should write back just like one filled by plain SQL.

Today GetDataTable with a parameter list builds the select command through CreateCommand(sql, parameters) and fills the table. It then records only the SQL text in table.ExtendedProperties under SELECT_COMMAND. UpdateDataTable rebuilds the adapter's SelectCommand from that stored string and passes null for the parameters. The command builder then derives insert, update and delete commands from a select whose placeholders, such as @p0, have no values. This did not matter while the key values were pasted into the SQL as quoted literals. The mapping code now names them @p0, @p1 and so on and hands over an ArrayList of Parameter objects, so write-back breaks.

The direct fix follows the pattern already there. I keep the parameter list with the table as a second extended property next to the SQL, and pass it back into CreateCommand in UpdateDataTable. Rebuilding the parameters from the SQL text is not possible, because the values are no longer in it. For tables filled by the older overloads the property is probably absent. The cast then gives null, which is what is passed today, so that path is unaffected, though the plain-SQL overload still needs a look. The tests that update through a keyed SELECT, for example with order_no and id keys and a value containing a backslash, should show the row written back correctly.